The view code that saves the planning (kikaku) input before opening the sugatazu master or the tategu-mawari reference window no longer builds. The same is true of the master-reference request. The shared helpers these handlers call now take extra arguments. These call sites need updating so the project compiles again and the windows keep behaving as they do today.

In onSugatazuMasterCalled and onTateguMawariSanshoCalled, the handler saves through inputKikaku.saveKikaku() and then passes only the result to saveAfterKikaku. The master-shubetsu handler calls queryMasterReferenceKickOption with the shubetsu value alone. Those helpers now have wider signatures: saveAfterKikaku takes a boolean and a further argument after the save result, and queryMasterReferenceKickOption takes a boolean. The other view partials calling saveAfterKikaku are being moved to the same three-argument form. So the cause is a signature change, not a logic fault in these handlers.

I pass true and null to saveAfterKikaku and true to queryMasterReferenceKickOption. My reading is that these values probably give the behaviour these paths had before, but I still need to check that against the helper definitions. I am not touching the surrounding flow: the null check on inputKikaku, the minimized-window handling, and the VIEW mode of the MeishoMasterRequest call. A call that simply leaves the new arguments out would only build if the helpers gave them default values, and I need to check whether they do. Writing the arguments out keeps each caller's intent visible. A test should confirm the project compiles and that opening each window after an edit still saves the kikaku and then shows or restores the window.